The tower interface decides whether a skill is maxed by comparing skill points against a hardcoded 3. If the maximum skill points configured in the template data ever change, the UI shows the wrong maxed state. The skill icons should follow the configured maximum.

In TowerInterface, for the Skill1 and Skill2 icon cases, `maxed` is currently set by comparing `relatedTower.currentSkillpoints` and `currentSkillpoints2` against the literal 3. That literal duplicates a game rule that belongs in the loaded template configuration. If a designer raises or lowers the cap, the interface will disagree with the tower's actual upgrade logic. It may show a skill as maxed while the tower can still upgrade it, or it may keep the upgrade open past the real limit. I want both checks to read `GlobalFunctions.TemplateLoader.maxSkillPoints`, so there is one source of truth and the `>=` semantics stay unchanged.

The upgrade and cost code elsewhere, for example `EnoughMoneyToUpgradeSkill`, probably also assumes a cap. Those places still need a look, so they agree with the same value. A test should configure a non-default maximum, for example 4. It should then check that a tower with 3 points is not flagged as maxed and that one with 4 points is flagged.